The renderer's field holding the graphics root signature is named just `RootSignature`. That hides which pipeline it belongs to, because a separate compute root signature uses different slot numbers for the same buffers. Rename the field so its purpose is clear at every use, with rendering behavior unchanged.

The partial DX12Renderer class declares `ID3D12RootSignature? RootSignature` next to the async compute queue, allocator and list. The same name is used where the root signature is created from the RootSignatureDescription1, where it is assigned into GraphicsPipelineStateDescription for the blend pass and the shared builder, where it is bound with SetGraphicsRootSignature in several render paths, where its native pointer is written out, and where it is disposed. A comment in the blend pass already warns that the two root signatures put param weights at 6 in graphics versus 4 in compute. A bare name invites using the wrong one, so I am renaming the field to `graphicsRootSignature`.

This is a pure rename. Every reference has to change in the same step, including the `this.`-qualified ones and the `Renderer.` access in WriteRootSignature, or the build breaks. The property named `RootSignature` on GraphicsPipelineStateDescription is a Vortice member and keeps its name. A successful build plus the existing render paths running unchanged is the check. No behavior test is needed.